The Android purchaser no longer builds against the reworked purchase code. It still imports a SpringPurchaseManager namespace and a SocialManager namespace. It reports results through a PurchaseState that it expects to find nested in a PurchaseManager type, and it reads the package and application IDs through a doubled SpringPurchaseManager.SpringPurchaseManager path. None of these match where the purchase types live now. The purchaser should compile and report the same outcomes as before. It should also accept non-consumable products on the same terms as consumables, so a game can sell one-time unlocks through the Play store.

Today this purchaser imports SpringPurchaseManager and SocialManager as namespaces. It reports every outcome as PurchaseManager.PurchaseState.Something, and it reaches the IDs it passes to DoGoogleIAPValidation through SpringPurchaseManager.SpringPurchaseManager.packageID and applicationID. The purchase layer is now organised differently. SpringPurchaseManager is a plain class in the TaldeVan namespace that owns the static packageID and applicationID and declares the callback delegates as nested types. PurchaseState is a standalone enum in TaldeVan.Purchase, and it gains the game-facing results Purchased, AlreadyOwned, Failed, InternetFailed and InitError. Every old reference in this file therefore points at something that is no longer there, so the file fails to compile.

For the states, my file sits in TaldeVan.Purchase.Android, so the bare name PurchaseState already resolves through the enclosing TaldeVan.Purchase namespace. I only have to drop the PurchaseManager prefix at each call to _purchaseResultFromPlatformHolderCallback, _purchaseResultCallback and _retryPurchaseResultCallback. The mapping must stay one to one. Each callback must still receive PurchaseSuccess, PlayerCancellled, NoServerConnection_UnvallidatedSuccess or RejectedBySpringServer exactly where it does now. The manager's documentation says it decides what to hand out and what to keep for a later check from these states, so a swapped value would change what the player receives. Those new result values are for SpringPurchaseManager.LastResult, not for this file, and I leave them out here.

The callback fields are probably typed with the delegates that now live inside SpringPurchaseManager. I could write SpringPurchaseManager.Del_PurchaseResultCallBack and the like wherever they appear. I prefer a single using static TaldeVan.SpringPurchaseManager, which brings the nested delegates into scope and lets the existing bare names keep working. Because TaldeVan is an enclosing namespace, SpringPurchaseManager.packageID also resolves to the class directly, and the doubled prefix collapses to one. I am also dropping the SocialManager import, but I still need to check the rest of the file for anything that came from it before I remove it. A leftover using for a namespace that no longer exists would break the build on its own.

PurchaseType now has a third member, NonConsumable. IAPCanBuy only sets productPurchaseSupported for Consumable and otherwise leaves the false default in place. A NonConsumable request would therefore either fall to false or to whatever the following branch does, which I should confirm. Google Play treats both consumable and one-time items as the in-app item type. AndroidIAPBillingService's ItemType sends everything except Subscription as in-app, and IsConsumablePurchaseSupported asks about that same in-app type. So I extend the Consumable condition to include NonConsumable and ask the same question, rather than adding a separate support method that would make the identical query.

Other places still need a look. Any remaining code in this file or in AndroidIAPBillingService that names PurchaseManager or the old namespace must be updated the same way. SpringPurchaseManager.CanMakePurchase forwards straight to IAPCanBuy, so its answer for NonConsumable changes with this edit. I also need to check how the rest of the purchase and consume path handles a NonConsumable product. That code should probably not consume a one-time purchase the way it consumes a consumable, but that logic lies outside this file and needs its own review.

A test should pin three things. IAPCanBuy must return the same value for NonConsumable as for Consumable under one billing-support answer, and Subscription must keep its own path. Each store outcome must reach the callbacks with the matching PurchaseState. That covers success with and without a server answer, rejection by the server, and cancellation, for both the first-attempt callback and the retry callback. Finally, DoGoogleIAPValidation must receive the packageID and applicationID currently set on SpringPurchaseManager.